Two problems in the player's soundset list need fixing and pinning down with tests. First, a player that is already on the latest version (this build reports 1.4.13-p0) still gets told that a new version is available when the list names 1.4.13 as latest and 1.4.2 as minimum. Only a genuinely newer release should prompt. Second, a long soundset list scrolled all the way down does not fill the view from its top. The last rows should end the list, with no blank space above the first visible row.

The list test currently edits the service's list file from a LatestVersion of 1.4.0 straight to 1.5.0. It only checks that the "A new version of Fentetec is available!" dialog appears after the restart. Nothing checks the quiet case, where the service's latest equals this player's own version. The player calls itself 1.4.13-p0, and this is where a comparison is likely to go wrong. If versions are compared as text, "1.4.13" sorts below "1.4.2". A pre-release suffix like "-p0" can also make the running build look older than 1.4.13. The minimum of 1.4.2 is chosen on purpose, because it is numerically lower than 1.4.13 but lexically higher. So I set LatestVersion to 1.4.13 and MinimumVersion to 1.4.2 on the first run, and assert that the screen does not contain "A new version". The restart then edits 1.4.13 up to 1.5.0 and still expects the dialog. Together the two runs pin both sides of the comparison. The player's comparison itself needs a look: it should compare numeric parts and treat the suffixed build as equal to its base version.

The second problem shows up only with many rows. The search test has just one real soundset plus the sample, so I add 80 more named "Extra 00" to "Extra 79", zero-padded so their order is predictable. After the existing narrowing by "drip", a bare "type" should clear the filter and bring the full list back. I then find the list's scrollbar, taking the one with an x below 200 so I get the left-hand list and not some other scrollbar on the screen. I click just inside its bottom edge, two pixels up, to jump to the end.

The assertion is that "Extra 79" shows, and that the topmost "Extra" button starts within 34 pixels of the scrollbar's top. That means the view is filled from its top and not left partly blank above the rows. It most likely comes from the content height or the scroll offset being computed wrongly for a list longer than its view. The scrolling code needs checking for how it clamps the offset at the end.

Both tests go through the existing helpers: Harness's Edit and Rects, and the player's Shows and ScreenWith. The Min and First calls need System.Linq imported. I keep the assertions loose, using a range and not exact coordinates, so that layout tweaks do not break them while a blank gap still does.